A client test that forces a whole-hour time zone, where the local time is 23:xx, resets TZ to unset when it finishes. Anyone who runs the suite with TZ already set loses that value for every later test. The test should put back whatever TZ held before it ran.

The test picks an Etc/GMT±N zone where the local hour is 23, sets TZ to it, and clears the cached time zone data. In the finally block it calls SetEnvironmentVariable("TZ", null) and clears the cache again. Setting null deletes the variable. If the developer or CI had TZ set, say to pin a zone for reproducible runs, every test that runs afterward in the same process sees the machine default instead. That can make later date-sensitive tests flaky in ways that depend on test order.

The fix is to read TZ before overriding it and write that value back in the finally block. When TZ was unset, the saved value is null, so the restore still removes it, exactly as it does now. I read the variable in the same statement that computes offset, which keeps the change small. The ClearCachedData call after the restore stays as it is, so TimeZoneInfo picks up the original zone again.